In the drag script, both places that clone a brick cast the result of Instantiate to GameObject explicitly. The generic overload already returns that type, so the casts only add noise and read like old-API habit. Both clone sites should be tidied so they read cleanly and match each other, with behaviour left exactly as it is now.

Drag2d has two branches that clone the hit object. Each one calls Instantiate on hit.transform.gameObject at hit.transform.position with Quaternion.identity, then tags the copy "clone" and adds a dynamic Rigidbody2D. Both wrap the call in a (GameObject) cast, and the first one has odd spacing around it. Because the argument is a GameObject, the compiler picks the generic Instantiate overload, which already returns GameObject. The cast does nothing and is probably left over from the non-generic API that returns Object.

I will drop the cast at both sites. I won't switch to Instantiate<GameObject> explicitly, because type inference already gives the same overload and the call stays short. The tagging, the Rigidbody2D setup and the positions stay the same. I should check nearby code and other files for the same redundant-cast pattern so the style is consistent. Nothing functional changes, so the only real check is that the project compiles and that dragging still produces a tagged, dynamic clone in both branches.